The Mutant mod's player code is full of misspelled identifiers: "inital" for initial, "revivelegss", "explotion" in several player-module fields, "ResettLegs", "SecongControlLevel", and vague local names such as "roket", "obj" and the module's "num" field that holds a tail angle. These make the code harder to search, read and maintain. Rename them to correct, descriptive spellings across the project so every file agrees. In-game behavior, option values and the keys used for saved data must not change. Existing saves have to keep loading exactly as they do now.

The player hooks read settings through static properties such as initalLegnumber and revivelegssnumber, which wrap Plugin.option.Initialnumberoftentacles and ReviveNumberSlider. The revive logic counts with mod.explotion_time and raises mod.isExplotion and mod.isHugeExplotion. The huge-death sequence times itself with mod.HugeExplotiontimer. Player_Strength stores whether the player was already rocket-jumping before orig in a local named roket. The lightning helpers each build a LightningBolt into a variable named obj. The tail code keeps the clamped signed angle between body and tail in mod.num. All of this works, but the names are misspelled or say nothing about their contents, so they are easy to mistype and hard to grep.

Nothing here is broken at runtime. This is purely about readability and consistency. I am keeping the scope to renaming: initialLegnumber, revivelegsnumber, explosion_time, isExplosion, isHugeExplosion, HugeExplosiontimer, ResetLegs, SecondControlLevel, tailAngle, and locals named wasRocketJump and bolt. I could also fold the many repeated blocks that load or create a MutantSaveData into one helper, since the code plainly invites it. I'm leaving that alone, because mixing a refactor into a rename makes it harder to check that behavior really is unchanged. The repeated blocks also differ slightly. A couple skip the null check before setting Legnumber, so merging them would mean deciding what the correct behavior is first.

Fields and properties cross file boundaries. The player-module class declares explosion_time, HugeExplosiontimer, isExplosion, isHugeExplosion and num. The Plugin class declares initalLegnumber, revivelegssnumber and SecongControlLevel, and its doc comments mention those names. The tentacle and targeting code reads Plugin.initalLegnumber and module.Plugin.SecongControlLevel. ResettLegs lives on the PlayerLonglegs type. Every declaration and every use has to change together or the build fails. Since the compiler catches any reference I miss, a clean build is my main check. I still need to look for reflection, string-based lookups or other mods that refer to these members by name. I don't expect any, but that should be checked rather than assumed.

Saved data and configuration are the things I must not touch. The save key stays "mutant" plus the player number. MutantSaveData.Legnumber keeps its name, so serialized data stays compatible. Configurable keys inside MutantOptions, such as the slider and checkbox names, stay as they are, so existing option files still bind. Option strings passed to OptionInterface.Translate, like "Wuwei" and "Massacred", must stay exactly the same, because the comparisons depend on them.

Renaming the locals is risk-free because they are scoped to their methods. wasRocketJump describes what the flag means better than roket: it is captured before orig runs, so each "RocketJump && !wasRocketJump" check fires only on the frame the jump starts. bolt replaces obj inside each lightning block, and no outer variable shares that name. The comparisons and numeric values around them stay untouched.

For testing, the project building cleanly is the main guarantee. Beyond that, an in-game smoke test should confirm a few things. A new save still starts with the configured initial tentacle count. Revive still triggers only when Legnumber >= the revive threshold, explodes on the expected passes and then reduces legs. The huge-death explosion fires after its timer. Rocket jumps still get their velocity adjusted once. The tail mesh still follows the body angle. An old save should load with its leg count intact.